When a topic has exactly one cached news item, the list stays empty while the refresh runs, and the item only appears once fresh feeds arrive. Any cached content should show immediately. Separately, the action-bar-size attribute lookup in this fragment should release its styled attributes once they have been read.

Right now, after setting swipeLayout.Refreshing, the fragment awaits Repository.GetFeeds(Topic, 50) and binds the cached items only if f.Count > 1. A topic with a single cached FeedItem therefore falls through, and the user sees a blank list with a spinner until the refresh completes. The comment even documents this two-item threshold, but nothing justifies it. I'll relax the condition to f.Count > 0 and reword the comment so it just says cached feeds are shown while the refresh runs. An empty cache still skips binding. The savedInstanceState branch that nulls the adapter stays as it is.

While I'm in here, the ObtainStyledAttributes call that reads ActionBarSize never recycles its TypedArray. I'll call Recycle right after GetDimension. The same pattern needs the same fix in the other fragments. A test should check that a topic with one cached item renders that item before the refresh finishes.